The monthly access report's "연속 로그인 실패" line spells out the rule as "N분 안에 5번 이상", with the 5 typed directly into the text. If the failure count that burst detection actually uses changes, the report will describe a threshold it no longer applies. The sentence should always match the real detection rule.

In AccessMonthReport, the burst paragraph already takes the time window from LogonText.BurstWindow, and the burst list itself comes from LogonText.Bursts(items). The count is different: it is the literal {5} inside the interpolated string. Detection and description can therefore drift apart, with the window staying in sync and the count not. I'll expose the threshold from LogonText as BurstCount, next to BurstWindow, probably by having the detection code use that value instead of its own literal, and read it in the report text. Keeping the report's own constant in sync would just move the duplication somewhere else. The same cleanup fits the hard-coded 7444 in CompanyPage, which moves to AppInfo.DefaultPeerPort.

I still need to check whether LogonText.Bursts compares with "at least BurstCount" failures, so that "번 이상" stays correct. The rendered text should come out the same as today as long as the value is still 5. A test should build the report and assert that the sentence contains LogonText.BurstCount and the BurstWindow minutes, not fixed numbers. Ideally it should also check that Bursts flags exactly BurstCount failures inside the window and ignores one fewer.